The logger configuration builder hard-codes its default archive file count and archive size as bare numbers. The log validator is also moving off its own literal limits. The defaults should live in one named place, so they cannot drift from the limits the validator enforces.

Right now the builder sets MaxArchiveFiles to a literal 10 and MaxArchiveSize to 10 * 1024 * 1024, with a comment explaining that this is 10 MB. The validator in the same change moves from 102400, 1 and 60 to LoggerEnums members. Leaving the builder's defaults as magic numbers would keep the two halves of the same policy apart.

I'll assign DefaultMaxArchiveFiles and DefaultMaxArchiveSize instead, and drop the arithmetic comment, since the name says enough. These constants probably sit beside the validation bounds, but I still need to check that they exist and resolve unqualified here. Their values should stay 10 and 10 MB so behaviour doesn't change. Name, Path and MinLevel are left as they are. A test should build the default configuration, assert both values, and run it through the validator to confirm the archive-size and file-count checks add no error. That pins the defaults inside the minimum size and the valid file-count range.